The service status panel's check button always reads "Zjistit stav" in Czech, whatever language the user picks in the Designer. Switching languages while the panel is open leaves it unchanged too. The button should take its text from the active language pack. It should follow a language change straight away, as the other translated parts of the Designer are meant to.

Right now the constructor sets btnCheck.Text to a hard-coded Czech string. Nothing ever changes it after that, so the panel ignores both the chosen language and any later switch. Other components such as DataExchangeStrip and the dashboard are moving to LanguageManager.GetString with a subscription to OnLanguageChanged. I'll do the same here. I'll drop the literal and add a small localize method that reads "MSServiceStatusPanel.btnCheck". The constructor calls it once, and the language-changed handler calls it again. The language pack needs a matching entry, which I still have to add. Otherwise the button probably shows whatever GetString returns for a missing key.

The infrastructure field may be null here, so I only subscribe and localize when it is present. That case leaves the button with no text, which is acceptable. The LanguageManager probably outlives the panel, so I'll override Dispose and unsubscribe when disposing. Otherwise a disposed control would stay referenced and get its text set after disposal. A test should check that the button shows the pack's string, that it updates after a language change, and that nothing fires after dispose.